Several actions in this controller misbehave. Two uploads with the same file name overwrite each other, because stored files keep the name the user gave them. Saving a profile or picture form with no file chosen wipes the existing picture. The profile save trusts the posted Id instead of the signed-in user. Withdrawals can match an account the user does not own and accept negative amounts. Transfers go through without enough balance and fail silently. Friend search crashes when no name is entered. Each upload should be kept separately, existing pictures should survive empty submissions, and money and search actions should reject bad input with a clear message.

Every upload loop here (contact files, profile images in two actions, post files) names the stored file with Path.GetFileName(file.FileName) and saves it under a fixed folder. Two uploads called "card.png" land on the same path, and the second overwrites the first, so the earlier record now shows the later picture. The loops also run for every entry in Request.Files, including inputs left empty. An empty input still has a file name of "" and gets "saved". The picture field is then assigned unconditionally (u.profile = filename, user.profile = fileName), so editing a profile without choosing a new image blanks the picture.

I'll give each stored file a fresh Guid.NewGuid() name. I keep Path.GetExtension(file.FileName) so the content type served for the file still matches. I considered prefixing the original name with a counter or timestamp, but that still depends on the user's name and can still collide. A GUID is simpler and makes stored names independent of input. Inside each loop I skip entries whose ContentLength is 0. Then the picture fields are only assigned when the name variable is no longer "". That leaves the old picture in place on an empty submission. The same pattern probably needs applying in the admin controller's service and manager uploads so the whole site behaves consistently.

SaveProfileInfo looks up the user with usr.Id, which comes from the form. I'll overwrite usr.Id with the Id of the User held in Session["user"] before the lookup, so the action always edits the signed-in user. For the withdrawal, the account lookup matches only AccountNo and phoneNo. I'll add x.userId == u.Id so only the caller's own account matches. If nothing matches, First throws, and the surrounding try probably already routes that to an error view; I should confirm. I also add a check that rejects a negative amount with "You can't withdraw a negative amount." and returns the Withdraw view. It sits alongside the existing balance check and the 10000 limit check and follows their pattern.

The transfer currently subtracts from mineAc and adds to friendAc with no check on the amount. I'll throw an InvalidOperationException when the amount is negative or exceeds mineAc.amount. The existing catch (Exception) already handles a missing account from First, so routing this case there keeps one failure path. That catch rebuilds the friend list but sets no message, so the user can't tell why nothing happened. I'll set ViewBag.Message to a sentence covering both causes: a missing account or too little balance.

SearchFriends calls u.fname.ToString().ToUpper() inside the query. A search by email alone leaves fname null and throws. I'll compute the upper-cased name once, outside the query, as null when fname is null, and pass that variable into the Contains calls. I still need to check how the provider translates Contains with a null parameter, so that an email-only search returns the email match rather than everything or an error.

Tests should pin down several things. Two services uploaded with the same file name must end up with different picture paths, and each path must serve the uploaded bytes. The Site.Picture and Site.Upload helpers seem meant for exactly this. A contact attachment must still be linked from the admin inbox under its new name. Re-saving a service, a manager or a profile with an empty picture field must keep the previous picture. For money, a negative withdrawal must show the new message, and an oversized transfer must show the failure message and leave both balances unchanged. A friend search with only an email must not crash.